Skinning forms has three problems. A skin whose background PNG is palette-based, such as an 8-bit PNG, fails to load because the crop step cannot draw from an indexed image. The skin image file stays locked after a form is skinned, so it cannot be replaced or deleted while the application runs. If one helper instance skins a form and is then used on a form with no valid skin, the first form's painted background is replaced by whatever the failed load left behind. Indexed PNGs should work, skin files should be released, and a failed skin should not disturb forms already skinned.

Today the skin-apply method passes `TempBmp` straight into `GetFrmSize` as an out parameter. That method must assign it on every path, so every call overwrites the field, including calls that end up rejected by the size check (width or height zero or 2000 and above, or no bitmap). The class comment says the attached OnPaint handler draws whatever bitmap the instance holds. So if this instance skins form A and then is asked to skin form B without usable skin files, A's paint handler draws B's leftover: null, or a bitmap that was never applied. I will have `GetFrmSize` write into a local `skin`. I assign it to `TempBmp` only inside the branch that actually resizes and skins the form. The field then means "the last applied skin", and I reword the class comment and the comment on the size check to match.

The lock comes from `new Bitmap(ImagePath)` in `GetFrmSize`. GDI+ keeps the file open for as long as that bitmap lives, and here it is never disposed. The intermediate crop from `KiCut` also leaks. I keep the existing approach of copying the crop into a fresh `Bitmap`, because that copy does not hold the file. I wrap the loaded image and the crop in `using` blocks so both are released as soon as the copy exists. A null crop still makes the `Bitmap` constructor throw, as the comment already says. Disposing a null inside `using` is harmless, so that behaviour does not change.

The indexed-PNG failure is in `KiCut`. It creates the output with the source's `PixelFormat`, and `Graphics.FromImage` throws on any indexed format. The catch turns that into null, and the caller then throws on `new Bitmap(null)`. I could convert the source first, but the simplest fix is in the output format. When the `Indexed` flag is set, the output is `Format32bppArgb`; otherwise the source format is kept as before. Non-indexed skins therefore come out exactly as they do now. I also put the `Graphics` in a `using`, so it is released even if `DrawImage` throws.

Other code that cuts element pictures uses the same `new Bitmap(KiCut(...))` pattern and the same path-loaded bitmaps in `PicArray`. Those need the same disposal: dispose an old `PicArray` entry before replacing it, and dispose intermediate crops after copying. They also gain the indexed-format fix automatically, because they go through `KiCut`. The out-of-range behaviour of `KiCut`, which returns null when a rectangle starts outside the sheet, stays as it is.

A test should build a skin whose form PNG is saved in an 8-bit indexed format and check that the form takes the skin's size. It should then check that the PNG file can be deleted or overwritten right after skinning. Finally, it should skin one form with a valid skin, run the same helper on a form whose skin files are missing, and assert that `TempBmp` still holds the first form's bitmap.